The shared configuration field for the second sync reminder is misspelled "SecondSynReminder", while its sibling is spelled "FirstSyncReminder". The mismatch makes the name hard to find by search and easy to mistype. The field should be renamed to the correct spelling everywhere it is used. Reminder timing and messages must stay exactly as they are.

The Config class in ProjectHours.Shared declares FirstSyncReminder = 3 next to SecondSynReminder = 1, and the second name is missing a "c". In this Android fragment the second alarm uses that field in three places: as the plural count for alert_expiring_data_text, as a format argument in that same string, and in the offset MaxSyncDelay - SecondSynReminder that sets the second reminder date. A comment in the same spot repeats the misspelling. Another Android screen sets up a similar alarm with lblReminderMessage and uses the same field the same way.

I am doing a plain rename and not adding an obsolete alias. The field is a public static in our own shared project, so any caller outside it is unlikely. An alias would just leave two names for one value. Every reference has to change along with the declaration, or the Droid project won't compile. That makes the build itself the main check. I'll also search for any leftover "SecondSynReminder", including in comments. No behavior should change, so the thing to verify is that the second alarm still fires MaxSyncDelay minus one day out, with request code 2 and the same message text.